When an arc (curved) wall is split by spacing, the cut lines do not run square to the curved wall, so the resulting split pieces come out wrong. The cuts should run along the radius through each split point and reach well past both faces of the wall. Also, when splitting fails, the error is swallowed with no trace. It should be logged so failures can be diagnosed.

Today `ArcWallSplitGridsBySpacingProvider` computes the split points along the arc and drops the first and last so that only the inner cuts remain. It then hands the rest to `StraightWallSplitGridsBySpacingProvider.GetGridPlanesFromPoints`. That helper is built for straight walls, so it probably orients every cut plane as it would for a straight wall rather than following the curvature. At points away from the middle of the arc, the cut then crosses the wall at an angle. I want to build the grid planes here instead. I take the arc's `Center`, and for each point I make a bound line along (pt − center) normalized. It extends `WallType.Width * 2` to each side of the point. I wrap it in a `GridPlane` with the flag false and `GridPoint` set to the point. Using the wall type width keeps the cut long enough to pass through both faces without depending on the wall's length.

The bare `catch` also hides every failure. I catch `Exception ex` and write it through `FileLogigng.WriteLine("Unexpected error:", ex)`. The method still returns null on failure, and I note that in the comment. The related split-info providers get the same logging, so their failures also leave a trace. A test should use an arc wall and check three things: each returned plane's line is radial, it spans four times the type width, and its `GridPoint` matches an inner split point, with the endpoints excluded.